In AplicarTraducoes, the local variable that holds the saved language is named with a leading underscore, which is the style normally used for fields. That makes it read like class state. It should follow local-variable naming so the method is easier to read, with no change in behaviour.

AplicarTraducoes calls LanguageManager.CarregarIdiomaSalvo() and stores the result in `_idiomaSalvo`. The value is only used once, to log the current language through LogHelper.Debug. The comment next to it already says the strings come from Translations properties, not from this value. The underscore prefix suggests a field, so a reader could think the value is kept on the form or used somewhere else, and it isn't. Renaming it to `idiomaSalvo` removes that confusion.

I'm keeping the call and the log message exactly as they are and only renaming the declaration and its one use inside the interpolated string. Whether the unused-looking variable should be dropped entirely is a separate question. The log line is still useful for diagnosis, so I'm leaving it. Nothing outside this local scope refers to the name, so nothing else needs to change. A test can't see a rename; it's enough that the project builds and the debug output stays the same.